The broadcast receive handler copies each decoded announcement into a second local before queuing the main-thread check. The copy adds nothing and makes readers wonder whether it guards against something. Please simplify this without changing how duplicate and new rooms are handled.

Right now the receive path decodes the bytes into strMessage, assigns it to tempRoomProperName, and the Loom.QueueOnMainThread lambda uses only that alias for the localRoomsHashCode Contains/Add check. An alias like this usually exists to stop a closure from capturing a variable that gets overwritten later. Here strMessage is declared inside the block, so each received packet gets its own variable and the lambda already captures a value nobody reassigns. The copy protects nothing, so I can use strMessage directly in the lambda.

Behaviour has to stay identical. Announcements from thisMachineIP are still skipped. Duplicates still do nothing, and only a new string is added and triggers PhotonMenu.getInstance().OnReceivedRoomListUpdate() on the main thread. Nothing else refers to the alias. A test should check that two identical announcements lead to one list refresh, and that two different ones queued close together each keep their own message.